The TFS change item class picks between TFS 2010 and newer viewer URL formats for its view, diff and history links. Each of the three methods does this by comparing the repository version with a bare "2010" string literal written inline. This is fragile and hard to keep in sync. The version check should rely on one shared definition of the TFS 2010 version value. The generated URLs must not change.

Three methods build viewer links: the item view, the diff and the history. Each one reads `TfsChangeSet.TfsRepository.GetViewerUrl()`, returns null when that is missing, and then checks `"2010".Equals(TfsChangeSet.TfsRepository.Version)`. When the check matches, it builds the 2010-style `view.aspx`, `diff.aspx` or `history.aspx` URL. Writing the magic string three times invites drift, for example a typo in one place or a different spelling elsewhere in the code. I want a single named `TFS_2010` constant on `TfsRepository`, next to the `Version` property it describes. A local constant in this class would not help other places that probably make the same comparison.

The constant must hold exactly "2010". That keeps the comparison the same, with the constant as the receiver, and a null `Version` still falls through to the newer URL format with no exception. I still need to check whether other code compares the version against the literal and switch it to the constant too. This work is part of a broader cleanup of names and small simplifications across the services and domain classes. A test should pin down that a repository with version "2010" produces the old-style URLs and any other version produces the newer ones.